The wheel code in VehiclePhysicsWheel stores several booleans in locals that are read only once, on the line right after: the ray-hit result during ground detection and the front/rear-wheel-drive flags in the drive check. This adds noise and makes the logic harder to scan. The code should read more directly, with behaviour unchanged.

In the suspension ground check, the result of getRayHits is stored in rayHits and then tested straight away in the next if. In the drive check, m_vehicleConfig.m_FrontWheelDrive and m_RearWheelDrive are copied into frontWheelDrive and rearWheelDrive only to be negated on the next line. None of these locals is read anywhere else in the lines I'm touching, so they add names without meaning. I should still confirm that rayHits is not used further down in that method before I drop it.

My plan is to put each call or field read directly inside its condition. getRayHits still fills firstHit through its out parameter before the body runs, so later uses of firstHit see the same value. The config fields are read at the same point as before. I'm not folding canDrive into a single expression because that would be a larger rewrite than this cleanup calls for. Existing tests for grounding and drive, if there are any, should pass as they are. The only useful checks are that a front wheel on a rear-wheel-drive config gets canDrive false, and that grounding behaves the same on a hit and on a miss.